Handlers across the project give the same database helper and result values cryptic or inconsistent names. Here it is `a_` in the adjustment list's row-deleting handler, and elsewhere there are names like `conn`, `reslt` and `cha`. The code should read consistently, with no change in behavior.

In `ASPxGridView1_RowDeleting` of `userControls_adj_list`, the `DB.fun` instance returned by `define_db()` is held in a local called `a_`. It is used only to run `ExecuteTransaction` over the two delete statements, `_q` and `_q2`. The name says nothing about what the variable is. Other handlers in the project already call the same helper `db`, so I am renaming `a_` to `db` to match that convention. I am not picking a new name like `conn`, because that is one of the inconsistent names being cleaned up elsewhere.

This is a pure rename of a local inside one method. The argument array, the query strings, the `effect_ > 0` check and the `e.Cancel` handling stay exactly as they are. The only thing to confirm is that no other local or field named `db` is in scope in this method, so the rename does not shadow or clash with anything. No new tests are needed, and deleting a row should behave as before.